The PostgreSQL tests only cover the data layer. Nothing exercises creating a new server project through the main window the way a user does it. That means choosing File > New Project, naming the project, picking PostgreSQL as the Database Type, filling in the server, user and database fields, and pressing OK. We want a test that drives those screens against a fresh database on the test server. It should confirm that the project opens as PostgreSQL, that its tables exist, and that it shows up in the project list. This matters because a broken step would otherwise go unnoticed.

Today the test class builds a data provider through a private helper, Provider. Each time it runs, the helper reads the WRDB_TEST_PGHOST and WRDB_TEST_PGUSER environment variables into locals, falling back to 127.0.0.1:54329 and wrdb. The existing fact creates a database, works with it, and in its Finally block deletes a file and drops the database with DROP DATABASE IF EXISTS. None of these tests touches the UI. The new-project path through frmMain, frmCreateProject and frmPrefs is never tested against a real server.

The new test has to type the host and user into the preferences form. So those two values must be reachable outside Provider. I'll lift them into shared read-only fields, Host and User, with the same environment-variable fallbacks, and have Provider use the fields. The connection target stays exactly as it is, and the form and the provider can't drift apart.

I'll put the UI flow in a reusable helper, RunOnNewServerProject, which takes a project name and a body. That way later server-project tests can share the setup. The helper creates a uniquely named database via Provider("postgres").CreateDatabase, using a GUID suffix so runs don't collide. It then uses MainWindow.Run and queues answers for the two dialogs before clicking mnuFileNewProject. The first answer sets txtProjectName and clicks OK. The second sets cboDatabaseType to "PostgreSQL", fills txtDataSource, txtUserName and txtDatabaseName, and clicks btnOK. Answers have to be registered before the click, because the dialogs are modal. Opening a fresh database shows a message, and I'll wait until MainWindow.Messages contains "No Working tables were found". That gives a concrete signal that the project has opened, so the body doesn't run against a half-open state. A fixed delay or polling the Project property would be flakier.

For cleanup, the open project probably still holds connections when the body finishes. A plain DROP DATABASE can then fail on active sessions, so the helper's Finally uses DROP DATABASE IF EXISTS ... WITH (FORCE). That syntax needs a fairly recent PostgreSQL, and the test server presumably supports it. One open question is whether the project entry "PgNew" is left behind in the connections list. I need to check whether MainWindow.Run isolates that state, probably under the "PgHost" context name.

The test should pin down four things. The opened project's name is the one entered. Its DB.DatabaseType is PostgreSQL, which proves the Database Type choice and server fields took effect. The Stations table exists, which shows the project's tables were created on the server. clsConnections.GetProjectList contains the new name. The body is synchronous, so it returns Task.CompletedTask.